In the sample consignment form, when a detail row is added with multi-sample counts for the physical tests and then ticked and edited, the saved detail loses those counts. The stored muiphytest value should keep each test code with its count, for example "40082001#3;40082002#1". Without this, multi-sample requests are silently dropped after an edit.

When a detail is added, the code building the new row in dtDetail fills fields such as IMPACTNEEDD, S_TYPE and HEATPROCESSNO, but not MUIPHYTEST, even though strMuiTest already holds the code#count string. Both add paths, the single heat-process one and the one that loops over RCLHList, have this gap. The grid row therefore carries no multi-sample value, and editing a ticked row probably writes that empty value back to the database. I will set drNew["MUIPHYTEST"] from strMuiTest in both paths. I am not patching the edit path itself, because the edit should simply persist what the row already holds.

The test builds a consignment of type ZLGL@HB1@LXHB1 for block H5-00102.1 and prepares test 402206 with 2. On the second tab it sets NUM_ of the first dataSet2 row to 3, then adds, ticks UCCHECK, and presses edit, which should prompt with text ending "吗？". After closing the form it asserts the stored muiphytest is "40082001#3;40082002#1", which checks that the changed count and the untouched one both survive.